Opening a stored photo such as "Photo.JPG" in the document viewer does not come back as an image. The .jpg and .jpeg extensions are not mapped, so the page default type goes out. JPEG uploads should be served as image/jpeg, without the HTML sandbox policy.

The viewer page maps extensions to content types in a chain of EndsWith checks: .gif, .tiff, .bmp, .htm, .txt and others. There is no branch for .jpg or .jpeg, so a JPEG falls through to the page default. The comment next to the header code says .msg and unlisted extensions get that default. The sandbox check keys on the final ContentType being text/html, so a photo probably gets treated as stored HTML and sandboxed. The comparison against ext seems case-insensitive, given the upper-case "Photo.JPG" the test will use, but that still needs a look. I'm adding a jpg/jpeg branch, and while I'm in the chain I'm also covering .tif and .html. The comment then needs rewording.

The existing viewer test already uploads a document and checks nosniff and the absence of Content-Security-Policy. I'll extend it there. It uploads "Photo.JPG" with the JPEG start bytes 255, 216, 255 through DomainServiceTests.Upload, fetches it by ID and DocID, and asserts the media type is image/jpeg and that no Content-Security-Policy header is present. The upper-case name pins down case handling too.